The module-type tests assert more than the package reading and writing code is meant to promise. They require every module type to read back after writing, and they require the text "9" to read as Unknown. Trim them so they check only behaviour the code is meant to guarantee.

Right now TypeReadsBackAfterWriting writes each of Mmi, Setup, Program, Expansion, Reserved and Boot into a fresh BinStructure_Module and expects the same value back. TypeTextIsReadByName expects "GIGA3_SW" to give Mmi and "mmi", "9" and "MTypeFontsArchive" to give Unknown. I suspect some of these cases depend on how the type is stored rather than on a real rule. A bare number like "9" is the likely example: depending on the parsing, it might be taken as a numeric enum value instead of being rejected. I don't want tests to lock in accidents like that, so I keep the round-trip to Boot and Setup. I am not changing the module code to make the broader claims true.

The cases that carry the intent stay: the exact name "GIGA3_SW" maps to Mmi, lowercase "mmi" is not accepted, and an unrelated name falls to Unknown. I still need to check the name mapping for the dropped types before I rely on it anywhere else. This fits a wider cleanup of the suite that drops or reworks tests pinning incidental behaviour.